The drag game reacts to mouse holds and releases even when no press began inside it, such as a press that started before the round or elsewhere. A stale piece can then be dragged or a drop judged. Also, when the last part is placed, the helper keeps running after the game ends. Only genuine drags should count, and finishing should stop the helper.

In the update loop, the held-button branch moves the previously hit DragGame_Child toward the pointer, and the button-up branch clears `pressed`, raycasts and treats a release over a DragGame_Parent as a drop attempt. Neither branch checks `pressed`, so a hold or release without a matching press in this game still acts on whatever `hit` holds. That can be a piece from an earlier drag, or a release that only finishes a tap made elsewhere. I will gate both branches on `pressed`. It is the flag the press handler probably sets, so a drag that never started does nothing. Clearing `hit` on release would also help, but it would not stop a stray release from being judged as a drop.

The game finishes in two places where `partsLeft == 0`. Each sets `game = false` and calls OnGameFinished. The helper probably still runs there, so I will call StopHelper in both, before the event fires. A test should check that a release with no prior press moves nothing and counts no drop. It should also check that the helper is stopped once every part is placed.